The text-grouping loop in the second ending scene manager uses vague local names (`num`, `arr`), so it is hard to see that it collects the rows sharing one `txtNum` into a group. Rename them to say what they hold, and leave behaviour unchanged.

In this file the loop walks `evData`. For each category-3 row the outer loop reaches, it takes that row's `txtNum` into `num`. It then scans forward to the end of the table, putting every row with the same `txtNum` and category into `arr`, and moves `i` to the last match. Each `arr` is then added to `txts`. The names `num` and `arr` hide this, and a reader has to trace the inner loop to find out. I rename them to `txtNum` and `group`. The local `txtNum` reads naturally next to the field `evData[i].txtNum`, and `group` says what gets added to `txts`.

This is a pure rename. The comparisons, the `i = j` jump, the category value and the `pageNo = 0` reset all stay as they are, so the text pages come out the same. I make the same rename in the other ending and opening managers that share this loop, so the copies stay consistent. I don't pull the loop into a shared helper in this step. A test only needs to confirm that `txts` gets the same groups, in the same order, as before.